A GPS schedule whose rules carry a skip count does not survive a round trip. When it is serialized and then deserialized, the skip-count rule fields are probably misread. Written schedules should read back exactly as written: dates, period length, skip count and sequence fix rate.

GPSSchedule's serializer already picks a rule format. If any rule has a SkipCount, every rule goes through skipCountSerializer, and the rules without one get 0. The header is still built by headerSerializer.WithHeader, though, and that only fills in PayloadCRC and PayloadLength. The header never records which format the rules were written in. Deserialization probably relies on a header flag to choose the rule layout, so it falls back to the no-skip-count layout and misparses the bytes. The existing header test asserts Length_MSB_SkipCount, so the flag seems to share a byte with the length's high bits. I still need to check how THeader packs HasSkipCount.

I'll compute hasSkipCount once, use it both to choose the serializer and to pass to WithHeader, and let WithHeader set THeader.HasSkipCount. The new parameter defaults to false, so other schedule types that call WithHeader keep writing what they write now. The alternative is to infer the format from the payload on read, which is guesswork. Recording it in the header is explicit. The test should round-trip one rule with SkipCount 2 and check that StartTime, EndTime, PeriodLength, SkipCount and a sequence's FixRate all come back unchanged.